The EWS analysis code in the SynchronizeAnalysis namespace does not build against the current SynchronizeProfile types. It compares the sync direction against a bare SyncDirection that it pulls in through an OutlookSyncDb.UI import. It also checks for an EwsCategoryFilterType member named IncludeContainers, which does not match the rest of the codebase: elsewhere the "include" category filter is IncludeSomeone, paired with ExcludeSomeone. This file needs to compile again and use the same enum names as the other analyzers and the EWS search filter, so that category include/exclude filtering acts the same on every path.

Right now this file sets isDestinationOutlook by comparing AnalyseProfile.SyncProperties.Direction with SyncDirection.FromDbToOutlook. That unqualified name probably resolves through the using OutlookSyncDb.UI directive. In two places, once in the item loop that sets isAdmittedCategoryFilter and once in the later block that computes extCategCond, the category filter tests EwsCategoryFilterType.IncludeContainers, with ExcludeSomeone as the other branch. The other analyzer partial is moving from OnlySelected to IncludeSomeone, paired with ExcludeSomeone, and the EWS content-filter builder is also moving to EwsCategoryFilterType.IncludeSomeone. So IncludeContainers is out of step and probably no longer exists on the enum.

The fix is to reference the enum members by their current names. I'll write SynchronizeProfile.SyncDirection.FromDbToOutlook in full and drop the OutlookSyncDb.UI using, because nothing else in the file seems to need it. I still need to confirm that by building. I'll replace IncludeContainers with IncludeSomeone in both category checks and keep the same boolean shape: an item is admitted if it has a wildcard-matching category under Include, or has none under Exclude. I could add a type alias or keep the UI import, but the sibling files already use the qualified SynchronizeProfile prefix, for example SynchronizeProfile.Attachments.SyncType. Following that keeps things consistent and avoids ambiguity between similarly named types in different namespaces.

Edge cases: when extendedCategoryFilter is false, both flags stay true, so nothing changes there. Any filter type other than IncludeSomeone or ExcludeSomeone evaluates to false when the extended filter is on, same as before. Other files need matching renames, such as SensitivityFilterType.All, the attachment SyncType values, and the DynamicProfileType and DynamicControlTableType names. Those are handled alongside. A test should check that an EWS item with a matching category is admitted under IncludeSomeone and rejected under ExcludeSomeone, that a non-matching item gets the opposite results, and that isDestinationOutlook is true only for FromDbToOutlook.